Two notification and connection bugs need fixing. First, a "clear" notification only removes a pending connect suggestion for the same access point, and it removes the wrong kind. Each clear type should remove pending suggestions of its own kind. Second, when the connect call throws, the splash window stays open and the app still thinks a connection attempt is running, so later attempts are blocked.

When a new notification is a suggestPhyClear or suggestConnectClear, the loop over existing notifications skips (drops) an entry only if the new one is suggestPhyClear, the old one is suggestConnect, and the BSSIDs match. That pairing looks wrong. A phy-clear should drop pending suggestPhy entries, and a connect-clear should drop pending suggestConnect entries. Nothing should depend on apinfo matching, and the current check also dereferences newni.apinfo without a null check. I am changing the condition to match each clear type with its own suggestion type and no BSSID comparison. A test should confirm that each clear removes only its own kind, and that a connect suggestion survives a phy-clear.

In the connect thread, the catch around kaps ConnectToAP logs the error and returns. It leaves currentlyAttemptingConnect set and the splash window open, and the existing comment says so. I am resetting the flag and closing the splash through Application.Current.Dispatcher.Invoke before returning. That dispatcher call goes in its own try/catch that logs a warning, because the window may already be gone or the dispatcher may be shutting down. A test should pin down that after a throwing connect the flag is false and a new attempt can start.